The red-gift context class is hard to read and easy to break. Its event handlers have misleading names: the one that hides the native ad is called as if it reacted to a view hiding, and the exchange-input show and close handlers are named after a cache. It also compares against bare magic values: the WeChat provider id "7", hbType 3 and quest state 0. The neighbouring views repeat those same literals. I want handler names that say what they do, and these values named once and shared, with the behaviour left exactly as it is.

Right now the context wires view events to private handlers. AcceptView's ViewShow goes straight to OnViewHide. That method only dispatches NativeAdHideReq, so its name describes the opposite side of what it does. The name reads as "a view was hidden" when it actually hides the native ad. The same method is called from the history show handler, the rewarded and exchange-gem close handlers, and the end of the input-open path. ExchangeInputView's show and close events go to OnViewExInputCash and OnViewExInputInputCache. Those names look like typos for "show" and "close": one hides the ad and the other calls ExchangeGemView.ShowNativeAd. Nothing about this is broken at runtime. The cost is that anyone reading the listener block has to open every method to learn what it means.

I'm renaming OnViewHide to HideNativeAd, and the input pair to OnViewExInputShow and OnViewExInputClose, so they mirror the existing OnViewExHistoryShow/Close naming. All of these are private, so every caller sits inside this class: the AddListener calls and the direct calls in OnViewExHistoryShow, OnViewExInputCash, OnViewRewardedClose, OnViewExGemClose and the input-open method. Each one has to be updated together. I'm deliberately not merging the one-line show handlers into direct HideNativeAd registrations. Keeping a handler per view event leaves room for view-specific behaviour and keeps the wiring symmetric.

The second problem is the literals. OnSocialUserConnectionInfo checks "7".Equals(providerId). The exchange result handler checks hbType == 3. The quest-state handler treats stateCode == 0 as waiting. The same "7" is what RedGiftWechatView sends on connect and what the manager looks up in its connections map. The same hbType 3 decides in ExchangeGemView whether only the amount is submitted. If one copy drifts, the WeChat view silently stops updating, or the exchange flow splits inconsistently. So I'm naming them once, as RedGift.SocialProviderWechat, RedGift.HbType100wx and RedGift.QuestStateTrue, and referencing those everywhere. The other files in this pass also get RedGift.PacketNormal and RedGift.OptionTypeNewBie for the packet and option type literals.

The edge cases are all about preserving values and semantics. SocialProviderWechat has to be the string "7", not an int, or Equals against the string providerId would always be false. Calling Equals on the constant instead of on a literal stays null-safe for a missing providerId, as long as the constant itself is non-null. HbType100wx must be 3. QuestStateTrue must be 0. That name doesn't obviously read as zero, so I'll make sure its definition is right rather than trusting the name. The existing comments still mention 3 and 0. That is acceptable, since they explain the meaning, but they must stay accurate.

Beyond this class, the same constants need to replace the literals in ExchangeGemView, RedGiftWechatView and the manager. While I'm in those files I'll tidy their local names too: _ctxDispather, scriptDownload for an image download, GetRect2's a and b parameters, and the keep-alive timer fields that actually time the sign-in check. Any other place that still uses "7", 3 or 0 with these meanings probably needs a look as well, so nothing keeps a stray copy.

A test should pin down that behaviour is unchanged. Showing AcceptView, ExchangeHistoryView or ExchangeInputView dispatches NativeAdHideReq. Closing history or input calls ShowNativeAd on the exchange screen. Closing rewarded or exchange-gem hides the ad and then dispatches ViewClosing with the right view type. A connection with providerId "7" updates the WeChat nickname and image, and any other id does not. An exchange result with hbType 3 only raises the exchange_success notice. A stateCode of 0 starts the waiting animation, and any other code stops it.